LocalDB detection in `SetConnStr` currently works only when the data source is written as a lower-case "(localdb)\". A connection string like "(LocalDB)\MSSQLLocalDB" is treated as a real server, so it should be recognised in any casing. Separately, the MSIExec process id is saved to a different registry location depending on whether the process runs 32- or 64-bit. It should always be saved in the same place.

`SetConnStr` sets `_inMemory` from `SqlConnectionStringBuilder(connStr).DataSource.StartsWith(@"(localdb)\")`, which compares case-sensitively by default. Any other casing of the LocalDB prefix therefore leaves `_inMemory` false. I'll pass `StringComparison.OrdinalIgnoreCase`. An ordinal comparison is right here because this is a fixed ASCII token and culture rules shouldn't apply. I'll keep the rest of the behaviour, including the early throw on a malformed string, and update the comment to match. A test should check that "(LocalDB)\MSSQLLocalDB" and "(localdb)\x" give true, and that "(localdb)" without a backslash or an ordinary server name gives false.

The `MSIExecPId` setter calls `Registry.SetValue` with an HKEY_LOCAL_MACHINE path. That writes to the calling process's native view, so a 64-bit process and a 32-bit one store the value in different places. I'll open the LocalMachine base key with `RegistryView.Registry32` and `CreateSubKey` the vendor path. Then I'll write the value with an explicit `RegistryValueKind.DWord`, disposing both keys. The getter should be checked to confirm it reads the same 32-bit view. I also need to confirm `Microsoft.Win32` is imported, since `RegistryKey` and `RegistryHive` are used unqualified. A test should assert the value ends up in the 32-bit view no matter what the process bitness is.